IsNonZeroNumericOrAllZero accepts values it should reject. Anything that merely ends in four suitable digits passes, such as "abc1234", "-1234" or "012345". Null passes but an empty string fails. Only a true number starting with 1-9 or exactly "0000" should pass, and an empty string should be accepted like null.

The pattern in IsNonZeroNumericOrAllZero, "([1-9][0-9][0-9][0-9]|0000)$", is anchored only at the end. IsMatch therefore succeeds whenever the last four characters fit, and any prefix is ignored. That lets through leading letters, a minus sign, or a leading zero, as in "012345". It also caps the meaningful digit group at exactly four and relies on the missing start anchor to accept longer numbers. The guard checks only `value == null`, so an empty string goes to the regex and fails. That treats it differently from null.

I'll anchor both ends and write the non-zero branch as a 1-9 digit followed by three or more digits. Longer numbers like 12345 still pass on their own terms, but "0000" must be the whole value. Switching the guard to string.IsNullOrEmpty makes empty behave like null. Tests should pin "1234", "12345", "0000" and empty as passing, and "abc1234", "012345", "-1234", "00000" and "123" as failing.